Importing a communes CSV that has a malformed line partway through currently leaves the Communes table half-rewritten: the old rows are gone and only the lines before the bad one are in. A failed import should instead leave the table exactly as it was.

Right now ImportCommuneFile runs "delete from Communes" and then inserts row by row, each as a standalone command run with ExecuteReader. When a line lacks the 13 columns it throws "Nombre de colonnes incorect", but by then the delete and any earlier inserts are already committed. The StreamReader is also never disposed. I plan to do the whole delete-and-reinsert inside one SqliteTransaction. Each command gets the transaction, runs with ExecuteNonQuery, and sits in a using block. If an exception leaves the block, the transaction is disposed without a commit and rolls back. I prefer this to checking the whole file before deleting, because insert failures get covered too and the file is read only once.

The existing test only gave a one-line bad file. I want a good Chamonix line followed by a bad one, run through InitBase. The test should check that the exception is still thrown, that the two "38" communes are still there, and that nothing exists for 74400.